The list of played bracket games, each with its winner, loser, score ("" when none was entered) and game number, works out on its own who won each game. That duplicates a bracket walk that other code probably also needs, so the two could disagree. It should come from one shared walk, and the output and chip-tournament behaviour should stay exactly the same.

Today PlayedGames returns an empty list when Tour.Tsingle = 5. Otherwise it goes over GameTops(). For each game it takes the Partner and skips the game when either slot is unfilled or a bye, or when GameDone is false. It then reads the winner. Slot 255 takes it from 511 if that is filled, else from 509. Slot 256 takes it from 511. Every other slot takes it from PlayRoot(WinNext(t, False)). The loser is whichever of the pair does not match the winner. The score is TWinScore(g) & "-" & TLoseScore(g) when the win score is above 0. The special cases around the final slots are the fragile part, and I don't want that walk kept in more than one place.

So PlayedGames should keep only the Tsingle = 5 guard and the formatting. It maps each entry from a shared PlayedMatches walk (winner, loser, win score, lose score, game id) into the same four strings. This keeps the string shape its callers expect. A test should pin down several cases: a finished bracket including games decided through slots 255 and 256; byes and unplayed games left out; a game with no score giving ""; the game id in the fourth position; and an empty list for the chip format.